The start-up tests no longer match how the menus behave, and one of their checks proves nothing. The check that the intro loop is not restarted reads the log after skipping every entry, so it passes whatever happens. A modal pop-up on the main menu should block the buttons underneath it, but no test says so. Practice mode and the offline leaderboard both raise pop-ups that the menu-button walk never dismisses. The tests should check real behaviour, dismiss those pop-ups, and confirm that an open pop-up keeps menu taps from changing scene.

The music test takes the log, skips `run.Log.Count` entries and asserts that nothing left mentions "intro_loop". That sequence is always empty, so the assertion can never fail. What I want to show is that moving to another menu scene keeps the loop running and does not start it again. I'll tap Options, wait 3 seconds, and assert that the lines `run.Do` returns for that step contain no "intro_loop". Scoping the check to the step's own output is better than slicing the whole log by hand, and it matches how the rest of the test reads.

In the main-menu walk, two screens now open with a pop-up. After "tap Practice" and the wait, there is a pop-up to refuse with popup_no before the drift-type and scene asserts. The leaderboard, when offline, offers its local board, so the loop dismisses that pop-up only when the target scene is "leader_board". The next "load mainMenu" then starts from a clean state. The other entries, Options, Bonus and Drift, are left as they are. The final check that the drift type ends at DRIFT_TYPE1 still holds, because Drift is the last button in the loop.

In the licensing-failure case, the pop-up shows the failure body and the exit title. I want to pin down that it is truly modal. Tapping Drift and waiting 3 seconds should leave the scene at "mainMenu", and "control popup_close" should still be in `run.Show()`. This guards against touches leaking through to the buttons behind the pop-up, which would take the player into car selection while the pop-up is up. The later assertions are unchanged: tapping popup_close returns false, then the open-url line appears before "[quit]".

While I'm here, I'll replace the expected URL, currently built with a `Replace("driftmode", "driftmania")` call, with the literal string. The expected text is then readable at a glance. Other test files probably need the same extra popup_no taps for these pop-ups, and they should be checked together with this one.